The UI test suite repeats the same steps in many places. Logging in through the login dialog is written out separately in several test files. Reading a single value from the program's database is written three ways, and the test files do not agree on which connection string to use. Every assay test also repeats its own "wait for standby, start, wait for the results panel" sequence. I want each of these written once, in one shared place that any test class can use. Then a change to the login dialog, the database access or the run flow means one edit, not many.

Today the simulated instrument has its own LogIn. It waits for the frmLogin form, fills tbUserName and tbPassword, clicks btLogin and spins for up to 30000 ms until the dialog is hidden. Nothing in it depends on the instrument: every call goes through Program, the RunningProgram. Other test classes need the same login without an instrument, so their static Start and LoggedIn helpers copy those five lines. The obvious home is RunningProgram itself, next to WaitForForm, Find and Click. The instrument tests then call instrument.Program.LogIn, and the helpers shrink to program.LogIn("admin", "Admin123").

One copy differs. LoggedIn also waits until UserCredentials.userRole is BELNETOR_ADMIN inside the same spin. I will keep that check as a plain Assert.Equal after the shared login returns. The risk is that the role is set only after the dialog hides, in which case the assertion could race. It probably gets set before the form closes, but I need to check that in frmLogin before relying on it.

Database reads are the second duplication. SimulatedInstrument.Count opens a SqlCeConnection on "Data Source = " + Program.Database. The startup test in RunningProgram's own file opens another connection the same way, with a named @lot parameter. The admin tests keep a private static Scalar that uses DatabaseConfig.db_connection_string and binds values as @p0, @p1 and so on. I will promote that Scalar to a public static on RunningProgram. Count then becomes a Convert.ToInt32 wrapper around it, and the startup test rewrites its query to use @p0. Standardising on DatabaseConfig.db_connection_string means trusting that it points at the same file as Program.Database once the program has started. The admin tests already depend on that, but I still want to confirm it for the startup check, which runs earliest.

The third duplication is the run sequence. The qualitative assay test in this file repeats it, and so does the report test elsewhere. Each calls UseTestRows with four chip rows, waits for DeviceStatus.STANDBY, calls Start, finds the single AssayResultPanel among the device control's children and spins until it is visible. I will fold that into one instrument method that takes the chip rows and returns the panel, so both tests get the panel directly. I will not force the other tests onto it. The expired-lot, cleaning and other runs stop at a message or a different state rather than the results panel, so they keep calling UseTestRows, WaitFor and Start themselves.

Some other approaches fit less well. I could leave LogIn on the instrument and have the other classes build an instrument just to log in, but they have no need for a device. I could make Scalar an instance method, but it touches nothing on the program object and the admin tests already call it statically. Count stays on the instrument because existing assertions use it, and it is now trivial.

Nothing should change what the tests prove. The same login still has to succeed within the same timeout. The queries still read the same tables, and the qualitative run must still show POSITIVE and NEGATIVE. The suite passing unchanged pins that down. The startup test still asserts exactly one demo lot and a backup date less than five minutes old. The main things to watch are the role assertion in LoggedIn and the connection string in the earliest startup read. Once the shared versions exist, each old local copy goes, including the admin tests' private Scalar.